When the PCB server hands back a layer that is not already a V7_Layer, the KiCad PCB importer fails while picking the first free layer of a given type. The importer should accept the host's plain layer value and still return a usable V7_Layer, so that layer mapping can finish.

Right now the method asks GlobalVars.PCBServer.LayerUtils().FirstLayerInRange for the first layer of layerType that is not in UsedLayers. If the result is already a V7_Layer, it is returned as is. If not, the code still casts result to V7_Layer before passing it to the V7_Layer constructor. That cast is exactly what fails in the case the fallback exists for, so the wrapping path can never work: any non-V7_Layer value throws before the constructor runs.

The fix is to build the wrapper from the underlying data, new V7_Layer(result.Data). This fits the V7_LayerBase-typed result and does not need a cast. I should check that V7_LayerBase exposes Data and that V7_Layer has a constructor taking that data type. I also need to see whether FirstLayerInRange can return null, because result.Data would then throw where the old code would have failed differently. A test should feed a plain V7_LayerBase through the function and check that the returned V7_Layer carries the same data, and also check that an existing V7_Layer comes back as the same instance.